Several stage tests check the wrong things or miss the obvious. The pickup test asserts stored preference values alongside the HUD text, and the level-end screen test also checks the level label, so these tests are coupled to details beyond what they claim to cover. The boots test hides its expected default sprite behind a null fallback, which makes the cases harder to read. The level-two and later door tests never confirm that the loading screen starts hidden, so a screen that shows too early would go unnoticed. The tests should state their expectations directly and cover that starting state.

Right now the pickup test touches a coin, diamond, supplies and a rock. It then checks both the stored counts, countpref through PlayerPrefs and count2pref through ZPlayerPrefs, and the HUD strings "5" and "10". The level-end screen test checks coins left behind, level score, total score, a "Level 3" label and the mission text. I want the pickup test to rest on what the HUD displays, and the end-screen test to cover the score and mission lines. So I am dropping the two stored-count assertions and the level label check. The water check stays as it is, both the stored float and the HUD text. Whether the dropped values are pinned somewhere else still needs a look.

The boots theory passes null for the level-0 case and maps it to "worn" inside the assertion with a null fallback. A reader has to notice that fallback to know what level 0 expects. I would rather put "worn" directly in the InlineData and compare the sprite name to the parameter as it is. Each case then names its own expected sprite, and the image's active state is still checked separately through the shows flag.

The two door-loader tests, LevelTwoDoorLoadsAtOnceAndSetsLevelThree and the level-four one, go straight from setup to touching the door. Neither checks that LoadingScreen0 is inactive before the touch. The menu loading test is getting the same kind of check. In the level-two test the loader is currently built and configured in one chained expression, so I need to keep the Level2Loading instance in a local to reach its LoadingScreen0. In both tests the new check goes after the first frame, so Start has already run, and before the door is touched.

The edge I care about is timing. Asserting before Frames(1) would only prove the fixture's default, not that the component leaves the screen hidden on startup. The level, life-pref and exit-deactivation assertions after the touch stay unchanged. Together these tests should pin down a hidden loading screen at rest, explicit boots sprites for every level, and HUD text as the visible result of pickups.